The WorldManager method that checks a grid cell returns true when something occupies the cell, yet it is named as though it reports that the cell is free. Every caller, including pipes, hoppers, the block breaker, bed placement, block interaction and the world tests, has to remember that "available" means "occupied", and some comments already hedge about it. The query should carry a name that says what it actually reports, and every call site should use that name, with no change in behaviour.

In SplitPipe, each of the four call sites passes checkPos/checkLayer or checkPos2/checkLayer2 to CheckSpaceAvailable. When it returns true, the code calls GetObjectFromPosition and reads IItemInput from the result. Both the per-tick transfer branches keyed on LastUsedWas1 and the input/input2 rebinding after RemovePusher follow this pattern. So a true result means an object is present. The same holds in the hopper, the one-way pipes, the block breaker and the bed. BlockInteraction returns false from its placement check on a true result. The name says the reverse of what the method does, which is why comments in ItemPipeOneWay and Bed spell out the meaning. Negating the result inside WorldManager would keep the misleading name and break every caller. Renaming the method to CheckSpaceOccupied keeps the semantics and makes each if-statement read correctly.

This is a pure rename, so at each call site I only change the identifier. The conditions, layers and null checks on GetComponent stay as they are. The rename touches the WorldManager definition and every caller across the project, including the comments that name it and the test in WorldTests that asserts the cell is empty after Break. Any other callers or reflective references probably need a search too. The existing test should keep passing with the new name, confirming that a broken cell reports false. A compile of the whole project confirms that no old-name references remain.